The TagButton control source carries noise: redundant casts on the default values of the Text and IsReadOnly dependency properties, and an explicit handler-type cast around the Loaded lambda in the constructor. This is part of a broader tidy-up across the codebase. The noise makes the code harder to read and review. The control should read cleanly while behaving exactly as it does today.

Right now TextProperty registers its metadata with a default of (string)"" and IsReadOnlyProperty with (bool)false. Both casts do nothing, because the literals already have those types and the FrameworkPropertyMetadata constructor takes an object anyway. The boxed values stored are the same with or without the cast. In the constructor, the Loaded subscription wraps the lambda in (RoutedEventHandler)(...). The compiler already infers that delegate type from the Loaded event, so the wrapper is only visual clutter. I will drop the cast and the extra parentheses and keep the lambda body unchanged. It still calls OnTextChanged with a default DependencyPropertyChangedEventArgs, so the existing comment about a null Property, OldValue and NewValue stays accurate.

I'm not touching CoerceTextValue, CoerceIsReadOnlyValue, the change callbacks, or the empty IsVisibleChanged handler. The goal is cleanup with no change in behaviour, and nothing else in the file needs to change for that. Other files get the same kind of cleanup in the same sweep: parameterless anonymous delegates, an unused screen-rectangle computation, and a cast hoisted into a variable. Nothing to add here. A test only needs to confirm the existing behaviour: Text defaults to an empty string, IsReadOnly defaults to false, and OnTextChanged still fires once when the control loads.